Administrators whose role holds the flow rights (codes 402 to 408) are still treated as if they held none on the flow management pages after signing in through the web login. If they don't manage a flow themselves, opening its data page sends them to the system message page, and asking to empty it is refused. Their rights should count from the moment they sign in, so they can open and empty the data of a flow they don't manage. Signing out should drop those rights again, so they don't carry over to the next session.

Sign-in currently checks the IP range and then sets the claims, the session keys UserId and Uid, and a log entry. The flow management pages decide rights from a permission cookie, UserPrivFlow, which holds comma-surrounded codes such as ,402,404,406,. Sign-in never writes that cookie. So an administrator whose role holds 406 is handled as a user without it. The existing test even records this: the admin gets redirected to /v4/sys_msg?id=1 from type_data, and EmptyData answers with flow.data.message3.

I could change the flow pages to read rights from claims or query them on every request. But they already read the cookie, so the smaller fix is to fill it at sign-in. I'll run a scalar query on oa_system_right for right_code by user_id and append the result as UserPrivFlow. A user with no row gets an empty value via Convert.ToString, which means no rights, and that is what we want. Both logout paths then have to delete UserPrivFlow, or a stale right list would outlive the session.

The test for the denied case no longer fits, because the admin now succeeds. I'll switch it to the plain user, who neither manages the flow nor holds 406. His form token comes from /mobile/web/login, and the check stays on flow.data.message3 with the run still present. A new test signs the admin in and creates a flow with a run. It asserts that type_data returns OK, that EmptyData yields flow.data.message51flow.data.message2, and that the flow's runs drop to zero. Last, /init/logout must send a Set-Cookie clearing UserPrivFlow, so the cleanup is pinned down too.